The cloud-data tests never exercise the provider the program actually uses. They go through a test-only subclass that rewrites its endpoints to made-up short paths. The cloud-client tests mock the provider entirely. A wrong endpoint path, or a change in how the program's cloud manager builds its provider, would pass every test unnoticed. The program's cloud-core and auth-service addresses should be redirectable by configuration. The tests should then run against the provider the program itself builds, answered from a local endpoint on the real request paths.

Right now each test in ProviderTests creates its own LocalCloud, a small HttpListener on a loopback port, and disposes it afterwards. The provider comes from LocalProvider.For, which stashes the cloud's root in a [ThreadStatic] field. It then builds a subclass of GoogleZenrovioAuthServiceProvider whose Initialize override replaces the endpoint roots with the root plus "signin", "refresh", "password", "reset" and similar short names. So the replies are keyed by invented paths, and the object under test is not what the program gets. The cloud-client tests are further removed still: they mock ICloudServiceProvider with Moq and only check the result and verify that RefreshAuthentication was called.

The root cause is that the endpoint addresses are fixed inside the providers' initialization, built from the environment. The only way to redirect them is to subclass and overwrite protected fields. I'd rather let the addresses themselves be overridden. In the cloud-core provider I'll read a CloudCoreApiUrl setting through SDKAppSettings.GetAppSettingFromAnywhere, falling back to the environment's BaseCloudCoreApiUrl. I'll set it before the individual endpoint fields are composed from it. In the auth-service provider I'll do the same with CloudAuthenticationServiceUrl in place of the formatted default. With no setting present, nothing changes for the shipped program. Once both can be redirected, the tests can build the provider through CloudServiceProviderFactory with DatabaseEnvironment.QA and cast it to GoogleCloudServiceProvider. That cast assumes the factory returns that type for QA, which I still need to confirm.

LocalCloud then has to supply the setting. It will write a small config file in the temp directory with both keys pointing at its root and register it with SDKAppSettings.AddExternalSettingFile. The doc comment I'm writing says that settings file is read once per process. A fresh cloud per test on a fresh port would leave later tests aimed at a dead listener. So LocalCloud becomes a lazily created single instance with a private constructor. Disposal turns into a Clear that forgets the previous test's Replies and Posted. Both test classes share that instance. I should check whether xUnit runs these classes in parallel, because they would then race on the shared dictionaries.

Because the requests now travel the real routes, the reply keys must be the real relative paths. On the auth service these are "api/v2/Accounts/SignIn", "api/v2/Accounts/RefreshToken", "api/v2/Accounts/ChangePassword" and "v2/ForgotPassword". On cloud core they are "v1/inspireGetHearingAidDataForPatient", "v1/inspireGetRemoteProgrammingRequest" and "v1/inspireProcessRemoteProgrammingRequestUpdate". I'll gather them as constants at the top of each test class. A typo in the product's endpoint composition would then show up as an unanswered path. The forgot-password path sits directly under the root rather than under "api/v2/", so I need to keep it exactly as the provider composes it.

CloudServiceFunctionsTests drops Moq. It builds the same factory provider and gives it a signed-in FirebaseUser whose core token expires in the requested number of minutes. It answers the refresh path and the "v1/tokens/access-token" exchange locally. The test then also checks two things. The refresh token really went out in the posted body, and CurrentUser.CloudCoreAuthenticationToken holds the exchanged value afterwards.

The provider tests otherwise keep their assertions. Those cover request and aid documents turning into records, and the update body's newStatus, globalFootprintsStatus and dateReplied. They also cover failed or malformed replies: a 404, a 500 on update, a "null" body, and a non-object hearingAidData raising CloudDataException with the raw data. The last group is the mapping of sign-in, password, reset and refresh errors. What is new is that every one of these now also fixes the exact path the program calls.